The platform store values we report are vaguely named. ITunes, Amazon and Google don't say which storefront is meant, and None reads as "no store" when it really means the store wasn't recognised. Give them clearer, storefront-specific names so analytics and purchase code read correctly.

GetPlatformStore reads the string from NativeInfo.GetStore and switches on it. "itunes", "amazon" and "google" map to ITunes, Amazon and Google. Anything else, null included, falls to None. The mapping itself is fine; the names are the problem. None suggests the device has no store, when it actually covers both a missing value and an unrecognised string. Unknown is more honest. AppleAppStore, AmazonMarketplace and GoogleCheckout name the actual storefronts. I'm keeping the incoming strings unchanged, since those come from native code, and I'm only renaming the enum members and the comment.

The PlatformStore enum has to be renamed alongside this, and every other reference to the old members probably needs updating. If any value is serialized by name, for example to analytics or saved data, I need to check that the rename doesn't break consumers. A test should pin each of the three strings to its new member, and null or an unrecognised string to Unknown.